The wrapper that exposes cutting results through the manager is hard to read and maintain. Its calls into the manager, the part objects and the math helper use numbered names that say nothing about what they return or set. Readers must look up each target to learn that one returns the cut result table, another the trim cut table, another the board optimizer, and that a part's numbered fields hold its angles, cross section and rotation flag. I want these members to have descriptive names across the code that uses them. Behaviour must stay exactly the same.

Today the wrapper reaches almost everything through numbered members. LinearToUserCutIndex reads m_Manager.method_35() and LinearToUserCutIndex2 reads method_36(). Both return -1 for any index below 0 or at or beyond GetSize(). The cut counts and cut geometry all go through method_25().GetGeometry(). Trim cuts come from method_26(). The per-part cut table is method_33(). The fill calculation subtracts an angle correction from FentavanMathHelper.smethod_30. When parts are built, the code writes bool_8, double_6, double_7 and double_8 on RectanglePart and calls method_37 and method_39. Someone reading GetStockTrimCutCount learns from the doc comment that trim cuts sit in a separate table, but the call itself gives no hint of that.

The cause is the naming, not the logic. Each member's role can be read from how it is used. method_25 is handed to InitOptimizeData as the cut result, and the manager later offsets it through cutResult. method_33 answers GetPartCount, GetCutCount, GetPartIndex and GetCut, which fits the board optimizer the nest object exposes. The RectanglePart copy constructor and the offset code show that double_6 and double_7 are the start and end angles, double_8 is the cross section, and bool_8 marks a flipped part. method_37 takes a stock index at every call site, and method_39(true) enables rotation.

I could leave the definitions alone and add well-named forwarding wrappers, or just comment each call. Wrappers would double the surface and leave two names for one thing. Comments drift. So I will rename the members where they are defined and update every caller, giving each one name. I will name only what the usage shows clearly. double_9 on RectanglePart has no obvious role from its uses, so it keeps its current name for now rather than getting a guess.

This is a rename only, so every branch must keep its exact conditions. GetPartCutsCount still checks for a null board optimizer before the index bounds and still returns 0 in those cases. GetPartCut still checks the mapped index against GetPartCount and the cut index against GetPartCutsCount before it reads the table. GetLinearCutsCount and GetCutsCount still read the same geometry total. The fill ratio still takes the absolute value of the angle correction before subtracting it. Rotated parts still get WidthAndHeightSwap in the same places, and stock indices still go to the same objects.

Other code has to change with this. The manager class needs the new accessor names at their definitions and in its own uses, such as the InitOptimizeData call. RectanglePart needs its fields renamed, along with its copy constructor and the offset code that reads the angles. The math helper function needs renaming. The config class has its own numbered members used from the manager, and those are worth renaming at the same time. Callers outside these files probably exist, and I still need to search the project for them. Any reflection or serialization that uses field names would also need a look.

Tests should check that nothing moves. They should confirm that out-of-range indices in both mapping functions give -1. They should cover the fill example in the comment: stock 6000, a 1500 remainder and a zero angle correction give 0.75. GetCutsCount must equal GetLinearCutsCount, and trim cut counts must still come from their separate table. A RectanglePart copy must keep its angles, cross section and flipped flag. The exported part lists must carry the same stock indices and rotation settings as before.